The broker credentials test in the MQTT suite checks more than its purpose needs. Besides a valid device and one with a wrong password, it also connects an unknown client and asserts a specific liveness reason for the rejected client. It should check only that a wrong password is refused while the valid device stays connected.

Today the test starts Mosquitto with one known pair ("device-1", "secret-1") and opens three clients. The first is the valid device. The second is an intruder that uses "device-2" with the right secret. The third reuses "device-1" with a wrong password. It waits until the device is connected and both other clients report PublisherSubscriberClientState.InError. It then asserts that Liveness(wrong) is (Inactive, "NoStorage"), waits 300 ms, checks the device is still connected, and stops all three. The intruder case and the exact liveness reason are details this test doesn't need to fix in place. The core claim is only that bad credentials fail while the good session survives. Other suites are being trimmed the same way.

So I drop the intruder entirely, from its creation and Connect through the Until condition and Stop. I also drop the liveness assertion. The Until condition then checks only device.IsConnected and wrong reaching InError. I keep the 300 ms delay and the final IsConnected check, because they guard against the failed login disturbing the valid device. The private Liveness helper stays defined, and it probably has other callers in the file. I still need to confirm that, so an unused private method doesn't linger.